The threading helper carries machinery nothing seems to use: worker threads hold a dispatcher reference and a way to be told to stop early, and the main-thread dispatcher needs a hidden persistent GameObject. I want a leaner setup where workers run until their work ends.

Right now ThreadBase keeps the targetDispatcher it is given, though nothing in the class reads it. It also offers Exit(), which sets exitEvent, and DoInternal polls that event with InterWaitOne(0) between steps of the enumerator Do() returns. UnityThreadHelper is a MonoBehaviour. EnsureHelper creates a DontDestroyOnLoad GameObject whose Update pumps ProcessTasks on the dispatcher. I want to drop the stored dispatcher and Exit, and let DoInternal simply step the enumerator to its end. I'll keep the constructor signature so callers stay unchanged. I'll also keep exitEvent, because subclasses may still use it; that needs a look.

The real risk is behaviour. Any enumerator that only stopped through Exit would now run forever, so I need to audit Exit callers and subclass uses of targetDispatcher. UnityThreadHelper becomes static: EnsureHelper only constructs a Dispatcher when Dispatcher.CurrentNoThrow is null. Nothing pumps ProcessTasks any more, so I have to confirm nothing relies on queued tasks running. Tests should check that EnsureHelper called twice leaves one dispatcher, and that a worker's enumerator runs to completion.